Acquiring the global MSI execute mutex can report success without holding it. If another process creates the mutex between the precheck and the create call, we log "Succeed to lock global mutex." and return true anyway. In that race the lock should fail, the same way it does when the mutex is already held.

The code calls new Mutex(true, MSIExecuteMutexName, out createdNew, mSec). initiallyOwned only takes effect when createdNew comes back true. If the name already exists, the call just opens the existing mutex without owning it. Today createdNew is never checked. So when another process slips in after the precheck, we keep an unowned handle, log success and return true. Two installers could then believe they hold the lock. The fix is to check createdNew right after construction. When it is false, I close the handle, null out mutex so later release or cleanup code probably won't touch it, and throw an InvalidOperationException.

Throwing, instead of returning false inline, probably lets the race reuse the failure handling the surrounding method already has. I still need to confirm that the enclosing catch returns false and logs. I'll also update the comment so it describes the new behavior.

A test should create the named mutex from another thread or process between the precheck and the create call. It should then assert that the method returns false, leaves mutex null, and does not log success.